When the player has no weapon equipped, the melee attack state's weapon check dereferences a null weapon and throws. Having nothing equipped should be a normal case. The melee state should just stay inactive, and bare hands should not crash the attack update.

CheckWeapon in this melee attack state reads Entity.EquipedWeapon.AttackType three times. It compares against Melee, Spear and Pickaxe. It never checks whether EquipedWeapon exists, so an empty hand throws a NullReferenceException as soon as the property is evaluated. The doc comment says the state runs only while the cooldown base allows it and the held weapon is one of the three melee types. So CheckWeapon is probably queried regularly to decide activity, and the bare-hands case has to return false rather than fault.

I'll put a null guard in front and wrap the three existing comparisons in parentheses. Without the parentheses the && would bind only to the first comparison, and the Spear and Pickaxe checks would still dereference null. The crossbow and bow states have the same single-comparison pattern and get the same guard. A test should set EquipedWeapon to null and assert that CheckWeapon is false with no exception. It should also confirm that each of the three melee types still returns true.